The create-account view model no longer builds against the current shared code. The account entry cell helper, the login-and-merge-cart call, the main tab set and the barcode scan call have all changed shape, and this screen still uses the old forms. It needs to compile again and behave the same for users. Each field should still raise its own validation-icon request. Login after sign-up should say which kind of credential it uses. A non–Complete Care user should land on the Shop tab once sign-up succeeds. This matters because the sign-up flow is a main entry point into the app.

Right now the constructor builds six entry cells (FirstName, LastName, EmailEntry, PasswordEntry, PalsNumber, PhoneNumber) through SolvonixAccountHelper.GetAccountEntryCell. Each call passes the cell type, CreateCommand, a required flag and a label. It also passes a lambda named showIconCommand that calls RaiseViewInteractionRequest with that cell's ValidationIconVisible, and an accessibilityLabel built from nameof. PhoneNumber also gets next: PalsNumber. Because all of these are named arguments, any rename on the helper's side breaks every call here at compile time. The helper now appears to call these parameters raiseParentInteraction, instanceName and palsEntry.

I could add overloads to the helper that keep the old names. That would leave two ways to build the same cell, and other screens probably already use the new names. So I will rename the arguments at each call and leave the lambdas and nameof values as they are. The phone cell's link to PalsNumber matters most. The comment says PhoneNumber gets PalsNumber as its next cell, and the label text says a phone number is required once a rewards number is entered. I still need to check in the helper that palsEntry drives that same linkage and is not only focus order.

After a successful create, the login retry path calls LoginAndMergeCartAsync(email, password). The login method now seems to want an auth token type as well. This path signs in with the email and password the user just typed, so DataObjects.AuthTokenType.Password is the right value. I will write it fully qualified rather than bring back a using that no longer belongs.

The success branch, taken when _RetryCount > -1, navigates to MainViewModel with Tab.CompleteCare or Tab.MyApp. The tab enum has been reshaped: the pet-profile screens that change alongside this one move from Profile and PetProfiles to Account. MyApp is probably gone as well, so a new account will land on Tab.Shop. The Complete Care branch stays the same. I should check that MainViewModel handles Shop as a first tab on a fresh session. The else branch after a failed retry stays as it is.

In the barcode scan setup, the callback writes the scanned result into PalsNumber.Value and calls Validate(false). The call also passes isPalsScan: false, which the scan API apparently no longer accepts, so I will drop it. I need to look at what the scanner now does by default. The old call said this was not a Pals scan even though the result fills the Pals field, so the default must not add extra Pals handling that the old flag was turning off. I will also drop the Solvonix.Core.Models, Solvonix.Core.Tools and Solvonix.Core.Services usings. They probably are not needed after the helper and model moves, but the file has to resolve SolvonixAccountHelper and AccountEntryCellTypes without them.

Tests should check four things. First, each of the six cells, when its interaction callback fires, raises the request for its own icon key with its own ValidationIconVisible. Second, PhoneNumber is still tied to PalsNumber. Third, the post-create login passes the Password token type. Fourth, successful navigation picks CompleteCare when Parameter.IsCompleteCare is set and Shop otherwise. A scan test should confirm that a result still fills PalsNumber and runs validation.